When the player loses a stage that came from stage select and has no continues left, the continue prompt still appears. Once continues run out, the plain game over screen should show instead, so players cannot keep continuing past the limit.

In GameOver, the choice between the plain game over cut-in and the continue prompt rests only on whether ConvertStageNameToNumAndIndex returns null for the scene name. Any stage that has a stage number always reaches the continue branch, whatever restContinueCount holds. So a player who has used every continue is still offered another one. The fix is to send the player to the plain "GameOver" cut-in and WAIT state when restContinueCount is zero or below, as well as when the stage number is null. I use a "<= 0" test rather than "== 0" so a negative count cannot slip through. I also update the summary comment to name both conditions.

I still need to check where restContinueCount is set and decremented, probably in the continue handling. I also need to check how it is carried to a boss stage, so the count there matches. A test should run out the continues on a numbered stage, lose again, and see the game over cut-in instead of the prompt. It should also check that a scene without a stage number still gives the plain game over.